Several local variable names in the payment-node and tax-detail validation code in MiteRia.Validaciones misdescribe what they hold. The two values returned for a currency's official exchange rate are the upper and lower limits for TipoCambioP, but their names say otherwise. The maximum payment amount has "Base64" in its name for no clear reason. The 10^-12 tolerance is called "uno por cien mil", and a comment has to warn that the name is wrong. This makes the range checks and error messages hard to read and easy to get backwards. Give these variables accurate names without changing any validation behaviour or message text.

In validaNodoPago, getTipoCambioOficialPorMoneda fills two decimals by ref, EquivalenciaVigente and TipoRef. The later check flags TipoCambioP when it is below TipoRef or above EquivalenciaVigente. The CRP20216 message prints TipoRef first and EquivalenciaVigente second as the "(<{1}> - <{2}>)" range. In practice, then, EquivalenciaVigente is the upper bound and TipoRef the lower bound. The names do not say that, so anyone reading the comparison has to work out which is which. I'll rename them limSupTipoCambioP and limInfTipoCambioP to match their roles.

The order of the ref arguments matters most here. The call passes the upper-bound variable first and the lower-bound variable second. The renamed variables have to keep exactly those positions, or the bounds silently swap. I'll also update the comment near the currency check. It names the variables when it says they stay 0 for currencies other than EUR, JPY, USD and GBP. That behaviour is unchanged: with both limits at 0 the range check is not applied, as the comment states. The message argument order stays limInf then limSup, so the output text is identical.

montoMaximoBase64 holds the return value of getValorMaximoPorTipoComprobante("P", ...), the maximum payment amount in MXN. It is compared against montoPago in the CRP20220 check and printed in that message. Nothing about it relates to Base64, and why it got that name is unclear. montoMaximoPermitido describes what it is. It is declared, assigned once and used twice, and all four places change together.

In the retention and transfer ImporteDR checks, unoPorCienMil is set to Convert.ToDecimal(Math.Pow(10, -12)). It is subtracted from the upper half-unit of BaseDR so that exact half-unit does not round up into the next cent. The existing comment admits the name says "cien mil" while the value is 10^-12. Calling it epsilon states its purpose, and that apologetic sentence can go. The rest of the comment, about excluding the upper half-unit, stays. In the transfer function the variable is declared in a combined declaration line with unoPorDiezALimPosBaseP and the two limits, so the rename goes there too. I'll leave unoPorDiezALimPosBaseP alone. Its name is odd, but it is at least close to what it computes, and renaming it would widen the scope.

I considered going further, for example extracting the 10^-12 constant into a shared field or restructuring the tolerance logic. Either would change more than a naming fix needs and would carry a risk of behavioural drift. The goal is readability with zero semantic change, so plain local renames are the right size. All of these are locals inside their methods. Nothing outside the file should reference them, though a quick project search to confirm is cheap.

Testing should confirm that behaviour is identical. For a USD payment, a TipoCambioP below the lower limit and one above the upper limit should each produce CRP20216 when Confirmacion is absent. The message should list the lower limit first and the upper limit second, exactly as now. A rate inside the range should pass, and a currency outside the four listed should skip the range check. A payment whose converted amount exceeds the catalog maximum should still raise CRP20220 with the same values. The ImporteDR boundary cases, such as BaseDR 100.00 at rate 0.16 accepting 15.99 through 16.01, should still pass for both retention and transfer.